The trips window item that shows a vehicle's cargo still depends on the old Game.Facade namespace. Vehicles now report their main cargo as the com.evvidor.bigfarm.data price type. The window should build against that type and show the cargo of a vehicle on duty as before.

When the vehicle is on duty, the item reads _vehicle.MainCargo into a PriceVO local and, if it is not null, fills _tripsWindowVehicleCargo from MainCargoLibraryItem. That unqualified PriceVO is probably resolved through the using for Game.Facade. The vehicle model now keeps its main cargo as the PriceVO from com.evvidor.bigfarm.data, and callers reach the UI and transport services through EcoFarm.Game.Facade as a class. So the old using no longer fits, and the local's type has to match what MainCargo returns.

I drop the Game.Facade using and write the local's type out in full as com.evvidor.bigfarm.data.PriceVO. I could add a using for that namespace instead. But this class sits inside namespace EcoFarm, and other PriceVO names or a Game name under it could shadow or clash with the short name. The full name avoids that. The null check and the cargo display stay the same. I still need to look for other places in this file that use the short PriceVO name. A test should put a vehicle on duty with and without a main cargo and check that the cargo slot shows the right library item.